When a desktop on the LAN asks the Primary Host for session context, customer, vendor, product/service, job or AR/AP work-queue data, or writes a contact, the host only checks that the company and device match and that the named IxvoLor user exists and is active. It never confirms that the desktop knows that user's password, so a request naming another user, even the administrator, is served with that user's rights. The host should verify the named user's password on every LAN request and refuse with a clear message when it does not match.

Every server-side LAN handler today deserializes a request DTO that is or derives from DesktopSessionRequest and passes CompanyId, DeviceId and Username to AuthorizeDesktopSession. That method checks the company against CompanyManagerService.ActiveCompanyId and the device against the company's active devices. It then calls UserSecurityService.GetUserForDesktopLanAuthorization(username), which looks the user up by trimmed, case-insensitive username and returns the record. The only thing tying a request to a person is a username string the client chooses. The role and company-access checks that follow run on whatever user that string names.

The cause is that the client holds nothing it can present to prove the identity. SessionUser carries Id, Username, DisplayName and Role, but no credential. The host already has a stored hash per user and a Verify routine used at sign-in, so it can check a password. It just never receives one.

One option is a host-issued session token at sign-in. That would need token storage, expiry and revocation on the host. It would also cut against the existing design of GetUserForDesktopLanAuthorization, whose comment says roles are read fresh on every request so deactivation or role changes apply at once. I am instead carrying the password the user typed at sign-in on SessionUser and sending it with each request. The host then verifies it against its own store inside GetUserForDesktopLanAuthorization, and that per-request freshness stays as it is. That means a Password property on SessionUser, populated by the sign-in path with the entered password. It also means a Password field on DesktopSessionRequest. Because DesktopSearchRequest derives from it, and the customer and contact-write requests probably do too (I should check), every endpoint picks the field up. On the client, the four call sites that build these requests each need to send session.Password. On the server, all eight handlers pass dto.Password through, and AuthorizeDesktopSession gains a password parameter.

The lookup should return null when the password does not verify, the same as for an unknown username. Then AuthorizeDesktopSession keeps a single refusal branch, and a caller cannot tell a wrong password from a missing user. The 403 message should change to say the user is not active or the password did not match, since the old wording would mislead. A request from a client that omits the field deserializes with an empty Password and should simply fail verification. I need to confirm that Verify rejects an empty password against a real hash.

Another place builds a SessionUser: when a user edits their own record, the in-memory session is re-signed so a new display name shows at once. If that rebuild leaves Password empty, LAN requests from that desktop would start failing right after the user edits their own display name. It has to carry the current session's password forward. I should also search for any other SessionService.SignIn calls that construct a fresh SessionUser.

The existing LAN transport test already signs in as a clerk and checks that the AR queue works and the AP queue throws UnauthorizedAccessException. I want to extend it to pin down the new case. Sign in a session whose Username is the administrator and whose Role is administrator, but whose Password is the clerk's, then assert that GetRemoteApWorkQueueAsync throws UnauthorizedAccessException. Before this work that call would succeed under the administrator's rights. After it, the host must refuse. The clerk's successful AR call also shows that a correct password still passes.